When a drawing is saved into the open project's folder, the project keeps no record of it, so the project does not know which drawings belong to it. Drawings saved or opened inside the project folder should be listed in the project's Drawings table, each file once.

Today saving a drawing only writes the file. The project database has a Drawings table, but nothing fills it, so a project cannot list its drawings. I'm adding a workspace method that takes a file name. It returns early when no project connection is open, when the name is empty, or when the full path does not lie under the project location. I add a trailing separator to the location before the prefix check, so a sibling folder that shares the name's prefix does not match. If a row with that DrawingPath already exists, it stops. Otherwise it adds one with a new GUID, the bare file name and the full path. Putting this in the workspace keeps the database code out of the form.

The drawing form calls it from UpdateTitle, which now also runs after a successful save. It remembers the last recorded name, so repeated saves don't query again, and the lookup by path still guards against duplicates. The comparison is a culture-sensitive, case-sensitive StartsWith, which probably needs a look for paths that differ only in case. A test should save the same file twice and expect exactly one row, with name "plan.vdml" and the full path.